The mark controller registered for image annotations (ImGearARTImage) is a class called HIE. That name says nothing about its job, unlike the neighbouring RectangleController, TextController and PointController. It should carry a clear, descriptive name so the registration code is readable and easier to maintain.

The registration block in ImageGear.Windows.Controls maps each ARTMark type name to a controller instance. Most entries use readable names such as RectangleController and TextController. The image entry constructs HIE, a class that derives from ImGearAnnotatorRectangleController and is commented as the class for the Annotator Image. The purpose of the name HIE is unclear, so a reader has to open the class to see what it does. I'm renaming it to ImageController, including its constructor, and updating this registration to match. This is a pure rename, and the key passed to RegisterCustomController stays typeof(ImGearARTImage).Name.

The line entry still uses JIE, which is just as opaque. I'm leaving it for now so this change stays about the image controller. Because the class moves, any other place that references HIE probably needs the new name too. I'll search the project before building. A quick test should confirm that image marks still resolve to a rectangle-based controller after registration.